Tests that queue an Action with Rispondi to work inside a project form shown modally, such as the COM port picker or the spectrum window, do not work reliably today. The Action can run before the form's Load has run, and it can run before the form even appears. If the Action opens a dialog of its own, such as a message box or a click that shows another modal form, Mono can hang. The helper should run queued Actions only once an application modal form is up and settled, and an Action should be able to open further dialogs that take their own queued answers.

Right now Tick runs an Action as soon as one is at the head of the queue. It does not check whether any modal form is up, or for how long. The half-second wait only applies to dialogs, and a dialog only counts when its form type comes from the WinForms assembly, which the lookup for dialogo checks. So an Action meant for Form_COM or Form_Spettro can fire while the caller is still setting things up, or before Load has filled the list box. The Action also runs synchronously inside the Tick handler. On Mono the timer does not tick again while a Tick is still running. If the Action shows a message box, or clicks something that opens another modal form, no later Tick can answer it and the test hangs.

I plan to look up the last visible modal form of any type, call it modale, and apply the same settle rule to it: reset visto and apparso when the form changes, and do nothing until it has been up for 500 ms. Only after that do I dequeue an Action. I hand the Action to modale.BeginInvoke instead of calling it directly, so Tick returns and the timer can keep answering dialogs the Action opens. I clear visto first, so a nested dialog gets its own fresh half-second delay. After the Action branch, a form from outside the WinForms assembly is left alone, so typed answers still go only to message boxes, file dialogs and page setup. I also update the doc comment on Rispondi to say that Actions run inside the modal loop of the form that is up.

Tests should check two things. A COM-picker Action can select a port once Load has populated the list, and the "Port Number not correct" and "Port Number correct" messages are answered from inside that Action. The spectrum Action can click through evaluate, clean and exit, including the "Clear Chart to Proceed" message box raised from within the Action.